When the user picks a pipe or duct to size the opening, the form puts the element's dimensions into the diameter, width and height boxes in Revit's internal feet, not millimetres. The boxes are read as millimetres, so the picked sizes come out tiny and wrong. The picked values should show in millimetres.

Today the pick handler casts the picked element to MEPCurve. It writes outputPipe.Diameter straight into txtDiameter. For a rectangular connector it writes finalConFlg.Width and finalConFlg.Height straight into txtWidth and txtHeight. Revit gives these lengths in feet, but the boxes are read as millimetres, so a 100 mm pipe shows as a fraction around 0.33. There are two such blocks, and both need the same fix: multiply by 304.8 before calling ToString. I scale at the point of display rather than changing how the text is parsed later. The other code already treats the boxes as millimetres, and only these writes are in feet.

The test should call SetPipeParaByUser on a real pipe and a real duct and read the text boxes back. Element 20 is probably a pipe with a 100 mm diameter, which I still need to confirm. I add a duct, element 22, with a Width of 400 mm and a Height of 250 mm set through the RBS_CURVE_* params. Feet times 304.8 can leave floating noise, so I parse the text and compare with 9-digit precision. For the duct I round first.